Tests reach into the fake server's store for the demo customer "4711" in several different ways. Some look it up by id with First, one uses FindCustomer, and some use Customers[0]. The repeated chains make the tests noisy and could fall out of step. I want one clear way for every test to get the demo customer's server data.

In this file, DescriptionOnServer and the outbox backup assertion both spell out phone.Server.Store.Customers.First(c => c.Id == "4711") before reading WorkOrders or Files. The other test classes do the same job differently. TicketTests has its own Demo(phone) helper built on FindCustomer("4711"), and the work-order and location tests index Customers[0], which only works while the demo customer happens to be first. I could copy TicketTests' private helper into each class, but that keeps the duplication. Instead I'll give Phone one Demo property that every test uses. Moving the floor-plan navigation helpers onto Phone is the same kind of tidy-up.

In this file, both call sites become phone.Demo.WorkOrders and phone.Demo.Files, and the lookups they do stay the same. Demo must return the live customer object and not a copy. Otherwise the test that removes a work order from the server list, and the WaitFor checks that poll for server changes, would stop seeing the real state. No new test is needed. The existing suite should still pass unchanged.